The test suite needs to run the actual game on the shipped data. The goal is a test that loads level 0, checks that the player spawns, reaches the core and confirms the level clears into mission grading with a best time saved. Today the asset manager tests keep their own private graphics thread, and that thread makes a bare game with no helper and no service. A second game in the same process crashes, so a new test cannot start its own game next to that one. All tests that touch graphics need to share one thread and one full game.

Right now AssetManagerTests has a private static BlockingCollection and a background thread. On first use, OnGpuThread starts that thread and queues up the creation of an OeGame with null helper and null service, then calls CreateDevice on its graphics device manager. Each later call puts the action on the queue and blocks on a ManualResetEventSlim. Any exception is captured with ExceptionDispatchInfo and rethrown on the caller. This is needed because MonoGame only accepts graphics calls on the thread that created the device. WritePng, the sheet lookup test and the shader setup test all go through it.

The trouble is that this thread and its game are private to one test class. A play-through test needs a real game: an OeGame with FdGameHelper and a dummy service, stepped frame by frame. Making a second game in the same process crashes it. So the game cannot belong to AssetManagerTests. There has to be one thread and one game for the whole test assembly.

I'm moving the queue, the thread and the exception marshalling into a shared static GpuThread class with a public Run method. The body stays almost the same. The only real difference is that the first queued item becomes GameRunner.Start, which boots the full game on a copy of the shipped data. It doesn't build the bare game any more. AssetManagerTests then drops its copy and its now-unused usings for Concurrent, ExceptionServices and Threading, and calls GpuThread.Run in all three places. I could have kept the bare game and added the full one only for the new test, but that would mean two games in one process.

Some things carry over from the old code. The asset tests now run against a full game whose resource managers were set up from the game's data folder, and those tests set the managers up again on their own folders. So GameRunner.Use has to rebuild the managers from the game's folder before a run test, and its Done presumably restores the working directory. Both classes sit in the "cwd" collection so they don't run in parallel, because they change the current directory. The new run test should check three things: the player exists after the level 0 wipe, touching the core reaches state 800, and the saved best time is greater than zero. The asset tests should behave as before.